In a binaural firmware update, when one ear fails and cancels its partner, the partner currently ends as "Cancelled", exactly as if the user had cancelled it. The dialog then misreports what happened. The partner should end as failed because of the other ear's failure, count as finished, and have its progress reset. The dialog side needs a status text for every state an update can report. A user's cancel should still end as cancelled. Tests should also pin how progress tracks the states the aid's update agent reports, up to the pending image confirmation.

In `MonauralFirmwareUpdate.CancelAsync` the final status comes from one ternary. `CancellationReason.CancelledDueToError` maps to `Failed`, and every other reason, including `CancelledByBinauralPair`, maps to `Cancelled`. So when the left ear fails and the update cancels the right ear, the right ear looks exactly like a user cancel. There is a `LongRunningProcessState.FailedAbortedDuringRecovery` state, but this path never produces it. Two other places list only `Cancelled` and `Failed`. The `Status` setter resets progress to 0 for those two, bypassing the forward-only rule. The tail of the cancel path computes `finalStatus` the same way and returns it.

The fix is a third branch: `CancelledByBinauralPair` becomes `FailedAbortedDuringRecovery`. I don't want to fold it into `Failed`, because then the dialog couldn't tell "this ear broke" from "this ear was stopped because its partner broke". The dialog should name the other ear's failure. Adding the state in only one place would break things quietly. Without the progress-reset check, a partner-aborted ear would keep its last percentage. Without the `finalStatus` check, `CancelAsync` would report the cancel as not done even though the status had reached an end. All three conditions have to list the new state together.

The paused case needs care. When `_isPaused` is set there is no active task to stop, and the run is finished at once with the expected status. A disconnect that pauses an ear right when its partner fails is a realistic way to reach this path, so the test should drive it. I can get there by putting the update in `Paused` and setting `_isPaused` by reflection. The test then checks that `CancelAsync` returns true, that the status matches the reason, and that `HasFinished()` holds. That last check assumes `HasFinished` already counts `FailedAbortedDuringRecovery` as an end; I still need to confirm that. The same loop covers `CancelledByUser`, so a user cancel must still end as `Cancelled`.

The dialog side is the second concern. `FirmwareUpdateSideInfoViewModel.GetStatusText` switches on the `_state` it inherits from `LongRunningProcessSideInfoViewModel`. If it has no text for the new end, the side would probably show nothing or fall through. I'll build the view model uninitialized so none of its WPF members run, give it a stub `FirmwareUpgradeProvider`, and loop over every state from `NotStarted` to each end. For each one I'll assert that a non-null text comes back. I still need to look at the switch to see whether it needs a new case.

Ending as failed-during-recovery is only useful if the right ear actually learns that the left one failed. The binaural image-confirmation task, when it can't get the other aid's protocol, should name that other side as `ExceptionSide` rather than its own. That change belongs in a separate task test.

I also want to pin the progress mapping that all of this relies on, against the simulated aid. I'll hook `MonauralFirmwareUpdate` to the agent's `FirmwareUpdateProgressChanged` through `SetCurrentFirmwareUpdateServiceAsync`, then step `FirmwareUpdateSyncStatus` through `DownloadingPackages` and `RunningImageSwitch`. During the download, the first distinct percentages should be 3 and then 4. After the agent reports `ScriptPackageValidated`, progress should be 81. It should reach 88 once the agent reaches `FinalizingUpdate`, and the aid should be left waiting for image confirmation. The agent's reports arrive asynchronously, so I'll add a small polling helper with a timeout rather than fixed delays.